The state and result enums (DOMAIN_STATE, STATECODE, DNS_TYPE, MONITOR_TYPE, RECORD_STATE_TYPE) carry extra alias names added for the pages. Examples are Realnamed and STOP for DISABLED, and OK, Successful and succeed for SUCCESS. These names hide what a value means, and Realnamed for a disabled domain is plainly misleading. Each value should have one name, and every page should use it, so the code reads truthfully.

On the domain list page, the item-bound handler shows the "启用" (enable) action when the state equals DOMAIN_STATE.Realnamed. Realnamed is only an alias of DISABLED, so the behaviour is right but the code reads as if it were about real-name verification. Likewise, Enabled is an alias of ENABLED. The command handler compares DeleteDomain, EnableDomain and DisableDomain results against STATECODE.Successful, which equals SUCCESS. Because every alias has the same integer value as its canonical member, switching to DISABLED, ENABLED and SUCCESS keeps each comparison exactly as it is. I could keep the aliases and mark them obsolete, but then warnings pile up and the confusing names stay usable. Deleting them from the enums turns every leftover use into a compile error, so none can slip through.

The hard part is reach. Pages across the site use OK, succeed, Successful, Ok, Pause, HTTP and the DNS_TYPE short names, so all of them need rewriting. For RECORD_STATE_TYPE, Pause maps to DISABLE and Ok maps to OK. I still need to check anything that might look up enum members by name through reflection or parsing, because the compiler won't catch that. The domain page already handles only the disabled and enabled branches explicitly; I am not changing that. The check is that the solution builds and that the domain list still offers enable for disabled domains and disable for enabled ones. After each command returns SUCCESS, the list should rebind.